When a link closes partway through a frame, both the server-side and device-side stream processors keep the partly received bytes and header state. When the same processor is given a new stream, the next frame is parsed on top of that leftover data and comes out corrupted or rejected. A new connection should start cleanly, so a complete frame decodes normally after an aborted one.

Today CloseStream on both processors only clears m_ReadingStarted and m_Stream. The receive state stays as it was: m_RxByteCount, m_GotHeader and m_MessageLength. A frame cut short, say after the first six bytes of a server frame or five of a device frame, leaves that state half-filled. The next stream's bytes are then appended to it. I reset those three fields inside CloseStream, next to the existing clearing. That is the one place every disconnect goes through, so I am not trying to detect a fresh STX in the parser. There is also the read that is still pending when CloseStream runs. In the device processor it is completed through the stream passed as AsyncState, and its length is then processed. That would put stale bytes straight back into the state I just reset. So after EndRead I drop the result and return. The server processor gets the same early return on its close path.

The tests should use one processor instance. Feeding it a truncated frame should yield no message, and feeding it the full frame afterwards should decode exactly as a fresh processor does: "F5:hello" for the server side and "11:abc" for the device side.